When I long-press a product row to tick it, the cart total above the list isn't always updated. If the row I tick already has a quantity, for example one that was ticked before and then cleared by a double tap, the total stays stale and doesn't count it. Ticking any row should refresh the total.

In the long-press toggle, when a row becomes ticked, its QuantityEx is set to "1,00" if it is "0". Then the caption and colour are changed. AddCartQuantity is recomputed only inside that "0" branch. It is the sum of Quantity over Items where IsDisplayExtra is true. A row that already holds a quantity therefore gets ticked without the total moving. That case comes up when a double tap unticks rows but leaves their quantity at one, and a later hold ticks one of them again. The total then omits that row.

I'll move the recalculation out of the "0" branch so it runs on every tick, while the default-quantity assignment stays conditional. Recomputing from the whole list is simpler than adjusting the total incrementally. A test should hold A and B and expect "2". It should then double-tap C and hold A again, expecting "1".